Authorization checks across the employee portal pass bare integers such as 1, 2 and 3 to SecurityLogic.CheckAuthorization. From those numbers alone it is unclear which role is meant: HR representative, manager or employee. Some of those numbers also double as review status IDs. Each check should name the role it enforces, so that reading or changing access rules no longer means decoding magic numbers.

In this control's expense view, the code calls CheckAuthorization with a literal 2. If the user holds it, the payments and accounting-approval sections are hidden. If the user lacks it, clicking a line item opens it through AuthorizeReportControl2. The comments only restate "authorization 2", so a reader cannot tell that this is the manager role. The same literals appear in AuthorizeReportControl2, CreateReview, VerifyCriteriaControl and the other controls. VerifyCriteriaControl even passes its ConfirmCriteria status constant (3) as a role. That ties role numbering to review status numbering by coincidence.

I'll replace the literals with named role values, Roles.Supervisor, Roles.Administrator and Roles.Employee, and reword the comments in terms of manager, HR representative and employee. The numeric values must stay the same, so every check keeps its current behaviour, including which check runs first when a user holds both roles. Adding local constants in each control would just scatter the meaning again. A test should confirm that a manager still has payments hidden and cannot open a single line item, and that a non-manager still can.